In the DOS bill summary reports, the client-wise and scrip-wise layouts print one heading per client (or scrip) for each exchange, book type and settlement. Under every one of those headings, though, the report lists all of that client's or scrip's rows across every exchange and settlement. The same lines are repeated under several headings, so the section detail and any figures read from it are wrong. Each heading should list only the rows that belong to its own exchange, book type and settlement.

In both the client-wise and scrip-wise branches, LstReport holds one entry per distinct combination of the grouped fields. For clients that is code, name, exchange, book type and settlement; for scrips it is scrip code, name, exchange, book type and settlement. Inside the loop over those entries, though, matchingBills is filtered from DosBillSumm on CCLIENTCODE alone, or on CSCRIPCODE alone. A client with rows in two settlements gets two headings, and every row of that client prints under each of them. The existing comments already admit this, so the cause is simply that the filter is looser than the grouping.

My fix is to make the Where clause test every field the group is built from: the code, the name, CEXCHCODE, CBOOKTYPE and NSETTLEMENT. I could instead loop over the grouping results directly and use their members. That would be a bigger rewrite, though, and the rest of the loop body works off item and matchingBills, so tightening the predicate is the smallest change. I include the name as well as the code so the filter matches the grouping exactly. Otherwise, if one code ever carried two names, the duplication would come back. I also update the comments so they no longer describe the old behaviour.

The client branch has a special path for the FIBS-related option types that prints client-list fields instead of the grouped ones. I need to check that this path still relies on matchingBills in a way that stays correct once it is narrowed. Null names or codes compare equal with == on strings, so null keys still match. A test should set up one client, and one scrip, with rows in two settlements and two exchanges. It should check that each heading lists only its own rows and that the row count across all headings equals the row count in DosBillSumm.